DevExpressColumn still refers to the alignment and sort-mode enums through the old DisplayColumns and Common namespaces. Those types now live in the ValmeZo namespace, and the sort mode is now called OrderMode. The references need updating so the class compiles again. Its behaviour for alignment and sort order must stay the same.

Right now the Alignment property compares Column.Alignment against DisplayColumns.Alignment.NotSpecified. When that is the value, it picks Right for measures and Left for everything else. SortOrder compares Column.SortMode against Common.SortMode.None. Both qualifiers point at locations these types no longer have. Sibling code is also moving references from Common.Language to Global.ValmeZo.Language. So I retarget the references rather than add aliases or shims.

For Alignment I write Global.ValmeZo.Alignment in full. Inside this class, a bare "Alignment" would resolve to the property itself, so the Global prefix is needed to make the name unambiguous. For the sort check I use OrderMode.None. That probably resolves through a project-level import; I should confirm it does, and that Column.SortMode is now typed as OrderMode.

The logic does not change. An unspecified alignment still falls back by IsMeasure, and None still yields Nothing. A test should pin both of those, and also check that the lowercase names of the other sort modes are unchanged.